The SQL statement parser mishandles RENAME TABLE statements. If the AS keyword is not uppercase, the rename is silently ignored. If the target table is already recorded, parsing throws. Both cases should be handled gracefully so lineage extraction keeps working on real-world scripts.

Right now the RENAME TABLE branch is entered through a case-insensitive StartsWith check, but Regex.Match runs the pattern with default options. So a statement like "rename table a as b" passes the prefix test and then fails the match. Nothing gets recorded, and there's no sign anything went wrong. The fix is to pass RegexOptions.IgnoreCase so the match agrees with the prefix check. Lowercasing the statement would also work, but it would mangle the captured table names, so I'm not doing that.

The second problem is that _tgtTblCol.Add throws when the target key already exists. That happens, for example, when a script renames into the same table twice. I'll check ContainsKey first and leave an existing entry's column list alone instead of resetting it. _srcTables.Add is left unchanged. Tests should cover a lowercase rename being captured and a repeated target not throwing while its existing entry is kept.